The GcPdf-based text layout code in the pooling namespace no longer builds against the current drawing and text libraries. Several names it uses have been renamed or retyped: flow direction values, the strikeout decoration flag, the line-alignment type, and tab stop positions, which are no longer plain numbers. Related callers elsewhere have already moved to the new names. The file needs to compile again while producing the same text layouts as before: vertical text flowing in the right column order, tab stops landing where they did, strikethrough still drawn, and vertical line alignment mapped as before.

Today the layout setup sets `tl.FlowDirection` to `RightToLeft` or `LeftToRight` for vertical text, depending on `isRtol`, and to `TopToBottom` for horizontal text. In the current `FlowDirection` those members have become `VerticalRightToLeft`, `VerticalLeftToRight` and `HorizontalTopToBottom`. The meaning is the same: in vertical mode the RTL flag picks the column order and `tl.RightToLeft` stays false, while in horizontal mode lines stack top to bottom and `RightToLeft` follows `isRtol`. So I rename the members and keep the branching exactly as it is.

Tab stops are the one spot where the fix goes beyond a rename. `ts.Position` used to go straight into `Converter.ToValue` with `_resolution`. It is now apparently a unit-bearing value with a `ToTwips()` method, and the converter probably still expects twips, because layout rectangles elsewhere are in twips. Converting through `ToTwips()` before `ToValue` keeps the old numbers. I could pull out a raw field instead, but that would guess at the storage unit. The existing clamp to `tl.MaxWidth ?? float.MaxValue` and the `ConvertTabAlignment(ts.Type)` mapping stay as they are.

In the decorations mapper, `FontDecoration.Strikeout` is now `Linethrough`. I keep the bitwise test, so Linethrough and Underline can still combine and other bits are still dropped. `GetParagraphAlignment` handles vertical placement, and line alignment now has its own `StringLineAlignmentEx` type. Another file already assigns `StringLineAlignmentEx.Near` to `measurementFormat.LineAlignment`. So I change the parameter type and the `Near`/`Center` case labels, and leave the fallback where Far and any unknown value map to Far. Any caller that passes `format.LineAlignment` into this method then lines up by type. I should still check that no caller passes the horizontal `Alignment`, which stays `StringAlignmentEx`.

I also add a `DrawingFontWeight` alias for `GrapeCity.QuaveRen.Drawing.FontWeight`. It sits next to the existing `Font`, `FontStyle` and `TabStop` aliases, probably because a bare `FontWeight` is ambiguous with the GrapeCity.Documents.Text one. Any font-weight conversion code in this file should refer to it through the alias. Other files in the same change move to `Drawing.Gdi.GraphicsCanvasFactory.Create` without a fonts-factory argument. That change doesn't touch this file, but it is part of the same API shift, so the whole solution should build together.

Tests should check several things. A vertical RTL layout should yield `VerticalRightToLeft` with `RightToLeft` false, and horizontal RTL should yield `HorizontalTopToBottom` with `RightToLeft` true. A tab stop at a known position should land at the same device value as before and still be clamped to `MaxWidth`. Linethrough plus Underline should give both `TextDecorations` flags. Line alignment Near, Center and Far should map to the matching `ParagraphAlignment`.